In the plugin controls, a button tag with no comma (just an action like "plugin_install") crashes the click handler when it tries to read the device field. Such tags should simply not be counted, the same as an empty tag, instead of throwing.

Right now MainButton_Click splits MainButtonTag on commas and guards the next step with input.Length > 0. Split always returns at least one element, so that guard never fails. The code then reads input[1] for Convert.ToUInt32. A non-empty tag without a comma therefore throws an index-out-of-range exception. The second button's handler checks SecondButtonTag the same way and has the same fault.

The smallest fix is to require at least two fields, input.Length > 1, in both handlers. I'll also update the comment so it says a tag with no device field is ignored, not counted. I'm not adding TryParse here. A second field that isn't a number still throws from Convert.ToUInt32, and fixing that is a separate decision. Tags with extra fields keep working as before, because only input[0] and input[1] are read. Tests should pin three cases: an action-only tag raises no exception and sends no event; "plugin_install,3" still sends action plugin_install with device 3; and an empty tag is still skipped.